The information element descriptor classes, such as WcdmaFingerUarfcnDescriptor and the other WCDMA, TD-SCDMA and Wi-Fi descriptors, are sealed single-file classes. Their members cannot be split across more than one source file. They also carry unused using directives. We want these descriptors to accept further parts defined elsewhere, and we want their imports cleaned up.

WcdmaFingerUarfcnDescriptor is declared as a plain sealed class deriving from ConcreteInformationElementDescriptor<short>. Because of that, every member has to live in this one file. The file also imports NORRIRA.Refinement.InformationElement.V3, and nothing in this descriptor seems to need it. That namespace probably exists for code that belongs in a separate part. I'm adding the partial modifier so the descriptor can be completed elsewhere. I'll keep sealed, the base type and the MultidimensionalPropertyAccessor attributes as they are, so the public shape doesn't change. I'll also drop the V3 using.

The same edit goes across the sibling descriptors, the WCDMA finger ones, the TD-SCDMA ones and the Wi-Fi ones, along with their stale usings and aliases. Once the V3 import is gone, I still need to check whether any remaining member here refers to a V3 type. If it does, that member moves to the other part, or it gets a qualified name. A build is the main test. It should confirm that the descriptors still resolve and that their attributes and singleton instances behave as before.